Refining a search or a smart album by a tag that no picture carries currently returns everything the include terms matched, as if the refinement were absent. A "Cats in snow" album with no snowy cats shows all the cats, and so does its preview. It should show nothing. The same service has other faults: a list of "persons" that includes every tag rather than only tags with faces, a crash on smart albums of an unknown type, a crash when tagging with a tag that cannot be found, and album lists read under the wrong lock.

The main fault is in the smart album media path. After collecting the distinct included ids and the distinct ids matched by the OR entries, the code keeps only ids that occur twice. That intersection only runs when `tagsItemTemp.Count != 0`. If the OR entries match no media, `tagsItemTemp` is empty, the block is skipped and `idItemMedia` passes through unfiltered. The existing comment even says so. What matters is whether OR entries were given, not whether any media survived them. So I'll base the condition on `includedOrCollections.Count != 0`: with no OR entries nothing changes, and with OR entries that match nothing the result is empty. The comment needs rewording to say this. The search module has the same shape. It tests `clarifyMediaCollection.Count` where it should test `clarifySearchItems.Count`, so that file changes in the same way.

I considered special-casing "refinement matched nothing, return empty" before the concat and group. Moving the guard is smaller, though. It keeps the existing count-of-two intersection, which is correct once both lists are distinct, and that already yields an empty list when one side is empty.

The persons query filters `TagItemElements` with `TagWithFace.Count >= 0`. That is always true, so every tag id comes back. The intent is tags that have faces, so the filter becomes `> 0`. A tag with an empty `TagWithFace` then drops out of the persons list. Callers that relied on getting every tag, if any exist, still need a look.

There are two null dereferences. In the album-top update, `smartAlbum` stays null when the Description matches none of the three known types. The `FirstOrDefault` lambda then reads `smartAlbum.SmartAlbumItemType` and throws. Guarding inside the predicate makes the lookup return null, and the code then goes down its existing `albumTopElement == null` branch. What that branch does with a null `smartAlbum` should be checked, but the lambda itself no longer throws. In the tagging work path, `tempTag` can be null when the tag is not found, and the `AddEntityTagItemElement` check dereferences it inside the pool task. Adding a null check means no place is cleaned and `GeoTagClean` is skipped, which is the right result for a missing tag.

Locking is inconsistent. Three methods (the smart albums, middle album and smart album paths) take `lock (AlbumItemElements)` and then read `AlbumTopItemElements`. Elsewhere, writers lock `AlbumTopItemElements` itself, so these reads aren't protected against them. I'll lock the collection that is actually read. In the loop that looks up `AlbumItemElements` by `AlbumId`, that read currently happens without a lock once the top lookup has moved to the other lock. I'll wrap it in its own `lock (AlbumItemElements)` and keep the two locks separate rather than nested, to avoid adding a lock-ordering hazard.

For tests, the plain search should get a case where Include sea plus Clarify on a fresh "Snow" tag returns empty, next to the existing sea/sun cases. In the smart album test, I'll factor creation and display into helpers. An album with Include cats and Exclude dogs still shows only m1.jpg. A second album with Include cats and Clarify Snow shows nothing, and its preview through `SetAlbumChangeToZZTools` should be empty as well. A persons test that proves face-less tags are excluded would also be worthwhile.